The store push screen sets the Android back-button state with bare numbers such as 14 and 5. It is hard to tell which screen each number means, and easy to pick the wrong one. The assignments should read as named states, with back-button behaviour unchanged.

Right now StorePushControl assigns integer literals to AndroidBackButton.instance.CurrentState. It sets 14 in OnEnable. It sets 5 when the team is selected and the panel closes, and 5 again in Closebutton. Nothing in the file says what 14 or 5 stand for, so a reader has to look inside AndroidBackButton's handling to learn that 5 is the game-over state. StorePushItem and GiftControl have the same problem with 11, 5 and 10. I want named constants on AndroidBackButton itself (STORE_PUSH, GAME_OVER, and so on) rather than a separate enum. An enum would mean changing the type of CurrentState and every comparison against it, which is a larger change than this cleanup needs.

Each constant has to equal the literal it replaces: STORE_PUSH must be 14, GAME_OVER must be 5, TEMP must be 11 and FREE_GIFT must be 10. I still need to check that AndroidBackButton's switch or comparisons agree with those values. Other scripts probably still use raw numbers and may need the same treatment. A simple test should pin down the values: it asserts the constants match the old literals, and that after Closebutton, CurrentState equals GAME_OVER.